The headless player's "wait" script command runs its frames as fast as the CPU allows. Simulated time therefore races ahead of the wall clock. Replies from the game server don't arrive within the waits a script allows, unlike on a real device. A wait should take real time, matching the frame pace.

Today "wait" hands the duration from F(w[1]) to UnityPlayer.Run, which steps frames back to back. A scripted wait of a few seconds finishes in a fraction of a second of real time. Anything that depends on the outside world, such as a network reply from the game server, has no chance to arrive before the script moves on. The fix is to keep frames in step with a real clock, as on the device. I'll step the frames myself and pace them at 30 per second: F(w[1]) * 30 iterations, calling UnityPlayer.Frame each time. After frame i, I sleep until i * 100 / 3 milliseconds have passed, measured against a Stopwatch. Sleeping against an absolute target means slow frames don't make the total drift. Math.Max clamps the sleep at zero when a frame runs late.

I'm not changing UnityPlayer.Run. The tests call it directly and probably rely on fast, unpaced simulation. The paced loop also has to stop once UnityPlayer.QuitRequested is set, so that a quit doesn't leave it sleeping. A check should confirm that a one-second wait runs 30 frames and takes roughly a second of wall time. It should also confirm that a quit during the wait ends it early.